The elevator plugin's admin bank pages do not work. The bank services and the bank model factory are never registered with the container, so nothing that depends on them can be built. Admins need to create, list, edit and delete banks through these pages.

Right now the plugin's startup class has an empty ConfigureServices, so IElevBankService, IElevCorporationService and IElevBankModelFactory are never registered. The bank controller and the model factory take these through their constructors, so requests to the bank pages probably fail when the container cannot resolve them. I am registering all three as scoped in ConfigureServices, and adding the using directives for the Factories and Services namespaces. Scoped is the right lifetime because these services sit on per-request data access, and it matches how the rest of the admin side registers its services.

The registration alone is not enough. The factory and controller need proper constructors and fields, the factory has to call the right service method names, and AutoMapper needs maps in both directions between elev_bank and ElevBankModel. A test should drive the whole Create, List, Edit and Delete flow over HTTP, with each list row showing its corporation's name.